When something inside the device-selection handling throws, the error is swallowed silently. The config button is then left in whatever state it was in. Failures should be logged, and the button should still end up enabled or disabled correctly. The wireless config path should also not run when no devices are selected.

Right now the try block near the top of this view ends in an empty catch. Any exception there vanishes without a trace. Whatever was meant to set configButton1.Enabled inside the try may never run. I want the catch to take the exception, send its message to DebugLog.Log, and then set the button state again as a fallback. When _selectedDevices is non-null and non-empty, the button is enabled if LevelMeter.IsConnected is true or no selected device has WirelessDeviceType equal to WirelessType.Mqtt. That way MQTT devices still need the meter to be connected. I keep the fallback narrow and leave the button alone when the list is null or empty, because I can't tell from the catch how far the try got.

The wireless branch further down loops over _selectedDevices. It checks only _wirelessAvailable, so it probably fails when nothing is selected. I'll add a null check on _selectedDevices to that condition. A test should cover an MQTT selection while disconnected, which should leave the button disabled, and the config path with a null selection.